Deleting a project still builds its own System.Data.SqlClient connection and commands, whatever database provider the application is set up to use. The rest of the data layer is meant to reach SQL Server through the ADO.NET provider named in the DbProviderName setting. DeleteProject should open its connection and run its constraint-switching and delete statements through that same configured provider, as exporting does, so that choosing a different SQL Server client library in settings applies here too. Deleting a project should otherwise behave as it does today.

Today DeleteProject creates a `System.Data.SqlClient.SqlConnection` from `ConnectionString` and news up `SqlCommand` objects three times. It switches every table's constraints off with `NOCHECK CONSTRAINT all`, deletes from each table by `ProjectID`, and switches them back on with `CHECK CONSTRAINT all`. The comment says it plainly: it uses SqlClient whatever the provider is. `Globals.TheInstance.GetNewDbConnection` now takes its SQL Server connection from `DbProviderFactories.GetFactory(Settings.Default.DbProviderName)`. This method is one of the places that bypasses that and stays tied to System.Data.SqlClient.

The direct fix is to ask `GetNewDbConnection(ConnectionString, ProviderName)` for the connection and get each command from `connection.CreateCommand()`, setting `CommandText`. That keeps the code provider-neutral without a cast back to a concrete SqlClient type, which is what a quick fix using the existing `SqlCommand` constructors would need. `GetSchema("Tables")` and `ExecuteNonQuery` exist on the base classes, so the rest of the method stays as it is. One edge case: `GetNewDbConnection` returns null for any provider name other than "System.Data.SqlClient", so `connection.Open()` would fail on a null reference in that case. The statements are also still T-SQL (`dbo.`, `NOCHECK`), so this targets SQL Server clients, not other databases. I'm not changing the string-formatted `ProjectID` or the close-on-success-only handling here. The comment needs updating so it says ADO.NET is used directly, not EF.

Separately, the `DbChangeLog` property needs `Entities.LogEntry` spelled out. Once the other changes land, `LogEntry` probably no longer resolves on its own here, though I should check which other type is clashing. A test should delete a project through DeleteProject with DbProviderName set to the intended client. It should confirm the project's rows are gone from every table, that constraints are enabled again afterwards, and that the connection used is the type the configured factory creates.